The view-describing tool no longer builds against the consolidated shared view helpers. Its calls use parameter names that those helpers no longer accept. It should build again and keep the same behaviour: requested views, view templates included, are described, and option details stay off.

This tool resolves the views to describe. When `viewIds` are given, it calls `ViewToolsShared.RequireView` for each one and passes `allowTemplate: true`, so view templates can be described as well. Otherwise it falls back to the active view. `Describe` then builds its base object with `ViewContextShared.ViewInfo(v, activeId, withOptions: false)`. The shared view helpers have been consolidated, and `RequireView` now names its flag `allowViewTemplate`, so the old named argument no longer binds. I rename it at the call site and keep it `true`. Templates must stay describable here even though the default now refuses them with a `ViewIsTemplate` error.

For `ViewInfo`, the drafting-view tool passed `full: false` while this tool passed `withOptions: false`. The two call sites disagree, so at least one name is stale. I pass `false` positionally, which binds to the third parameter whatever it is called. I still need to check that this parameter is a bool that means the same thing in both tools. A test should describe a view template by id and confirm it is accepted, and should confirm the `ViewInfo` output has no option details.